The instrument list is rebuilt by LoadSymbols on every connect, while DDE advise threads and Subscribe walk that same list with no synchronization. A reconnect that happens during an update or a subscription can break the enumeration or expose a half-built list. Readers need a consistent view of the instruments while the list is being replaced.

FInstruments is a List<QuoteItem>, and its own comment says it is read by the advise threads without a lock. Today Subscribe runs a foreach over it directly, and so does the advise handler that builds the Quote1Message. If LoadSymbols repopulates the list during either loop, the enumerator probably throws "collection was modified", or the loop sees a partial set of symbols. I still need to check that LoadSymbols itself mutates the list under lock(this), because that is the lock I plan to share. If it does not, it has to be changed as well.

In the advise handler I wrap the entire foreach in lock(this). The loop only does per-item parsing and assigns qm, so holding the lock for it costs little. The send/coalescing logic that follows stays outside the lock. For Subscribe I take a ToArray snapshot under the lock and iterate the copy. That way the subscription work inside the loop does not run while holding the lock and cannot re-enter it. I also update the field comment to say reads happen under the same lock. A test should run a reconnect that rebuilds the list while advise updates and Subscribe calls are happening, and check that no enumeration exception is thrown.